Type names like zNxZ, zPxZ and zPgZ are scattered through the report template and the code around it, and they make the script and data-set handling hard to follow. zNxZ is only a project-wide alias for ScriptHost, and the other two probably stand for readable types in the same way. Anyone reading the code has to look up what each short name means. I want the real, readable type names used directly in the template and its callers, and the zNxZ alias retired, with no change in how scripts, bindings or UI calls behave.

The template holds three script contexts: m_jsContext, m_bindingJsContext and m_globalDispatchContext. It creates them lazily in XOlbq, AddJScript, AddJScriptBinding and the binding paths, and makes a copy backupRT in fixed-row mode. All of these are typed as zNxZ. That name exists only because of a `global using zNxZ = ScriptHost;` at the top of the ScriptHost file. The viewer-wide singleton that exposes XkSbq().xSedQ, xwedQ, InvokeUI and the nested InvokeUIDelegate is reached through zPxZ. The set definition returned by getSetList is typed zPgZ. None of these short names says what the type is, so every script call site reads as noise.

Because these names are only aliases, they cost nothing at runtime, and that is also why they linger. Nothing forces anyone to clean them up. I'll use the real names at every use site: ScriptHost, ViewerContext for the singleton and its delegate, and DataSetGroup for what getSetList returns. Then I'll delete the global alias for zNxZ. I still need to confirm where zPxZ and zPgZ are defined and what they point to. If they are aliases too, they can go once their uses are gone. If they are real type names, that needs a different look.

The other option is to leave the global alias in place and switch names gradually. That would leave two spellings for the same type across the project, which is the confusion I'm trying to remove. Deleting the alias makes the compiler report every remaining use, so the compiler does the check for me.

Behaviour has to stay identical, because an alias resolves to the very same type. Some spots need care. The GetIDispatch paths compare m_globalDispatchContext and xqmbQ against the context from Xpkbq by reference. Those checks keep working because the object is the same, and only the declared type is spelled differently. Xpkbq, Xglbq and Xhlbq are public and return the context, so callers in other classes have to change as well. That includes ButtonComponent, OZCBaseComponent and ScriptHost itself, where InvokeCallBackJSFunc saves and restores xSedQ. The save/restore pattern around xSedQ in the try/finally blocks must come out unchanged, with the old template put back in finally. The delegate is nested, so it becomes ViewerContext.InvokeUIDelegate in both the lambda declarations and the `new` expressions. The getSetList result assigned in the set-building loop and in the ODI-name lookup also has to match that method's declared return type on zBgZ, which I'll check.

Beyond this class, the zPxZ uses in PdfSurface cover the xwedQ checks in the image error paths and the final InvokeUI fallback. The progress and confirm dialogs in the export code also use zPxZ. All of them move to the readable name in the same pass. Further files probably reference these names as well, so a project-wide search for zNxZ, zPxZ and zPgZ comes before I call it done.

The main test is that the solution builds with the alias gone and no references to the old names left anywhere. Beyond that, the existing script and binding tests should pass as they are. They should cover a script function call through the global context, a binding-time call on the owning thread, and the fixed-row backup copy. They should also confirm that xSedQ and the event mask are restored after a script throws. Finally, a callback marshalled through InvokeUI should still run on the UI thread.